The three wizard-step change handlers in the Maileva configuration form have misspelled, non-idiomatic names: step1PropertieChanges, step2PropertieChanges and step3PropertieChanges. "Propertie" is not an English word, and the names do not follow the usual WinForms convention for event handlers. Anyone reading, searching or wiring controls in the designer stumbles over them. I want the handlers renamed to correctly spelled, conventional names, with every control subscription in the designer-generated setup updated to match. Behaviour must stay exactly the same: the same controls must trigger the same step logic.

Each of the three steps in the form has a private handler that runs whenever one of that step's inputs changes. step1PropertieChanges disables btnNext and clears step1NextEnabled. step2PropertieChanges decides whether the FTP test result survives an edit to the client code. step3PropertieChanges does the same job for the SMTP test result and the recipient fields. The logic is fine. The trouble is the names: "Propertie" is misspelled, and the "Changes" suffix reads like a noun rather than an event. In the rest of the form, handlers are named after what happened, for example cboSQLServerDataBase_Click. Changed-events in .NET conventionally end in "Changed", as in TextChanged, ValueChanged and CheckedChanged.

I'll rename them to step1PropertyChanged, step2PropertyChanged and step3PropertyChanged. I considered the designer's default control_Event pattern. It doesn't fit, because each handler is shared by many controls, not owned by one. Keeping the stepN prefix preserves the grouping the code already relies on. Fixing the spelling and switching to "Changed" makes the names read like the events that trigger them.

The handlers are wired up through new System.EventHandler(this.stepNPropertieChanges) in InitializeComponent, so every subscription has to change along with the method name, or the build fails. For step 1 that covers:
- cboSQLServerDataBase and cboSQLServerName on SelectedIndexChanged
- the two SQL Server authentication radio buttons on CheckedChanged
- the SQL Server user and password, the Access file name, user and password, and the Oracle server name, user and password, all on TextChanged

Step 2 covers txtFTPServer, nudFTPPort, txtFTPUser, txtFTPPassword, chkFTPUsePassive, nudFTPTimeout and txtClientID. Step 3 covers txtSMTPServer, nudSMTPPort, txtSMTPUser, txtSMTPPassword, txtRecipientsErrors and txtSenderEmails. I'll replace the references one by one rather than with a blind text substitution, so no unrelated identifier gets touched. I'll also leave the Click handlers on the two combo boxes as they are.

There are a few edge cases to check. The handlers might also be called directly from elsewhere in the form, for example to refresh button state after loading settings or after a test completes. Those call sites probably exist and need the new names too, so I'll search the whole project for "PropertieChanges" before finishing. A .resx file or any reflection-based lookup by method name would be an unlikely reference, but the same search will catch it. Since the handlers are private, nothing outside the class can depend on them.

The XML doc comments stay as they are. The French summaries describe behaviour, not the method name, so they don't need to change. The inline comments in steps 2 and 3 stay correct because the bodies don't change at all.

For verification, the project must compile, and a search must turn up no remaining "PropertieChanges". A behavioural check should confirm that nothing moved. Editing any step-1 field still disables Next. Editing the FTP client code keeps a passed FTP test, while editing the server, port, user, password, passive mode or timeout resets it. In step 3, editing the recipients keeps the SMTP result, while editing the server, port, user, password or sender resets it. If the designer reopens the form cleanly, that confirms the generated code still lines up with the renamed methods.